The Tendering controllers pass `CurrentUserContext` to request-message constructors through an explicit `(IRequestCaller)` cast that adds nothing and clutters the code. The redundant casts should go, so the request construction reads cleanly and stays in line with the other controllers, with no change in behaviour.

In this controller, the renovation lookup builds a `GetLastContractModificationByContractUniqueIdentifierAndModificationTypeRequestMessage` by casting `CurrentUserContext` to `IRequestCaller` before handing it to the constructor. The other controllers I'm cleaning up will rely on the context converting implicitly. They will pass `UserContext.CurrentUserContext` straight into `ExecuteQueryRequestMessage` and `SalesContractSearchRequestMessage`, so the user context type is probably already an `IRequestCaller` and the cast is just noise. Dropping it here changes nothing at runtime. The object passed is the same, and the `ContractUniqueIdentifier` and `Renovation` type initialisers stay untouched.

The one thing to verify is that no constructor overload takes a more specific parameter type that the cast was steering the compiler away from. If one existed, removing the cast could pick a different overload. So a clean build is the real test, plus a check that the renovation lookup still gets the last modification for the contract. In a related controller the `FinancialDossierSearchRequestMessage` call still carries its cast and is not part of this cleanup.